The motion sensors panel's protocol class is called DeviceContext, which hides that it is the sensors protocol. StartAsync also reaches its sensor handler through a cast via object. The class should be named for what it is, and the device should take and use it directly with an ordinary cast.

MotionSensorsDevice takes a DeviceContext in its constructor and passes it to the PanelDevice base. In StartAsync it gets m_sensorHandler with ((DeviceContext)(object)Protocol). DeviceContext derives from PanelProtocol, so the detour through object only makes the code harder to read. The bigger problem is the name: DeviceContext sounds like a general context object, but the class is a PanelProtocol subclass that holds the SensorManager and turns on periodic scanning. I'm renaming it SensorsProtocol, renaming its constructor, and changing the device's constructor parameter to match.

With the new name I can write a plain ((SensorsProtocol)Protocol) cast. I'm keeping the cast instead of making the base generic because that would touch PanelDevice. The cast still throws if some other protocol is passed in, same as before. Every other file that constructs or refers to DeviceContext needs updating, and a search should find them. A test should create the device with a SensorsProtocol and check that StartAsync gives each supported sensor the same handler.